This card doesn't compile against the current pellaVo library. The library's gsEnum and gsMessage types have been reworked, and several enum members the card still uses are gone: the card kind ccForm, the grid button mode Textless, and the message kinds MBK_QUESTION_YESNO and MBK_ERROR. The other EVTEREL cards are being moved to the same library, so this one has to build against it too. The card's behaviour should stay as close as possible. It must still ask the user after an import whether they want to see the log, and still report a failed import as an error.

Right now the card's constructor sets its size to 500 by 520 and sets Kind to gsEnum.CardKind.ccForm. The _Eliminarx grid is configured with ButtonsGridModeEnum.Textless. Across three import paths, the card shows a gsAbstractMessage after the process ends. On success it uses MensajeKind.MBK_QUESTION_YESNO and asks whether to view the log. On failure it uses MensajeKind.MBK_ERROR and says the import failed and asks the same question. Each _result comes from Run(this.TheCallerWindow) as a bool?. None of these member names exist in the library's enums anymore, so the file stops compiling.

I'll map each removed member onto what the library now offers, following what the sibling cards are doing. Old card kinds such as Utilidades, BusquedaMenu and CardSecondLevel are all being turned into CardKind.Unbound, so ccForm becomes Unbound as well. Grid modes like Simple, Sales, Hidden and OnlyProducts are collapsing to ButtonsGridModeEnum.Normal, so Textless goes the same way. For messages, the sibling cards turn error kinds into MensajeKind.Error and yes/no or confirmation kinds into MensajeKind.Custom, so I'll apply the same pairs here. The message text, the empty StackTrace and the caller window stay the same.

I considered replacing the yes/no dialogs with a different prompt mechanism, or adding a local enum shim that maps the old names. A shim would hide the mismatch rather than fix it. It would also diverge from how the other cards are being handled, and a later library update would only break it again. Directly substituting the members keeps this card the same as its siblings and keeps the edit small.

The part that needs care is behaviour. Textless suggests the Eliminar grid buttons had no captions, and Normal will probably show text. With GridItemsHeight at 80 that may change how the buttons look, so it needs a visual check. The bigger risk is the dialogs. Every call site branches on whether _result is true, so I need to confirm that a Custom message still offers an affirmative and a negative choice and returns true for the affirmative. The Error dialogs also ask "¿Desea ver el log?", and it's probably worth checking whether Error returns a meaningful true/false or only an acknowledgement. If it only acknowledges, the failure path would silently stop offering the log. Since this file still uses qualified gsEnum. and gsMessage. prefixes, I don't need the using-static change that other files are getting.

To check the result: the project should compile once every card is migrated. A manual or UI-level test should open this card and confirm its layout and the Eliminar grid render correctly. It should also drive each of the three import paths through success and failure, and pin down that choosing yes opens the log while choosing no does not.